The routine that places the found-pair tick marks in the Level Six Game Four hidden-object game is hard to follow because its local names don't say what they hold. The split item name is called wrongAnswerString, even though it runs on a correct find. The right and left partner names are senderName and receiverName. The found objects are go1 and go2, and nothing says which side each is. The sibling games are getting the same cleanup. This routine should use names that say which side each value belongs to, and its behaviour should stay exactly the same.

When a match is found, this method takes the tapped item's name and splits it on '_'. It expects the form Object_<id>_<Side>. If index 2 is "Right", the tapped name is the right partner and the left name is built from the shared id. Otherwise the tapped name is the left partner and the right name is built. It then finds both objects, places a checker image on canvasRight over the right object and another on canvasLeft over the left object, and disables both colliders. The logic is sound, but the names hide it. senderName always holds the right object's name and receiverName the left, so the pairing only holds up once you trace both branches. Then go1 is the left object and go2 the right, which is the reverse of what the numbering suggests. wrongAnswerString is simply misleading, because this path handles a correct find.

I'll rename by role instead of rewriting the method. The split string becomes itemName, the two names become rightObjectName and leftObjectName, and the found objects become leftObject and rightObject. These match the names used in the other Level Six games, so the routines read alike side by side. I'm not pulling the copied routine out into a shared helper, even though the duplication invites it. Each game class declares its own checker and canvas fields and accesses colliders slightly differently, so merging them is a separate change.

Behaviour has to stay identical. The right canvas must still get the marker positioned from the right object, and the left canvas from the left object. Both colliders must still end up disabled, with the left one disabled after the first tick and the right one after the second. Keeping each side's name tied to the same Find call is the only point where a careless rename could swap them. The existing edge cases stay as they are: a name with fewer than three parts still throws at the index, and Find returning null for an inactive partner is still unhandled. The comment citing "line 339" probably needs a look against the current caller, since line references drift.

There is no logic change to assert. Still, a play-mode check is worth doing: tap the left copy of a pair and then the right copy of another pair. Each time, ticks should appear over both twins on the correct canvases, and tapping either twin again should score nothing.